The version sort keys on DiscoveryResult are named CurrentVersionMajorVersion and LatestVersionMajorVersion. For CurrentVersion this is misleading, because the value packs major, minor, build and revision, not only the major number. Rename them so the names say what they hold, without changing sort behaviour.

Today the CurrentVersion setter splits the string with PatchFileVersion.SplitVersion and stores ((major*100 + minor)*100000 + build)*100000 + revision in CurrentVersionMajorVersion. That is a full ordering key, so the name invites misuse. LatestVersionMajorVersion really does hold only the major number, but both are used as sort keys. I am renaming both to CurrentVersionSortingIndex and LatestVersionSortingIndex. The grid's sorting handler maps SortMemberPath to these property names as strings, so those string literals have to change too. The compiler won't catch a stale one, and sorting would quietly break. While I'm in the model I also swap the "N/A" and "Connect to get Version" literals for MelretroConstants.NA and MelretroConstants.ConnectToGetVersion. I rename ServerIP's locals as well, since they are address octets, not version parts.

The existing test CurrentVersionSortsByProductThenBuild orders by the old property, so it has to use CurrentVersionSortingIndex. Its expected order stays the same. It covers mixed three- and four-part versions and 10.0 against 10.50, which shows the arithmetic is unchanged after the rename.